In the parameter file editor, a failed save goes unnoticed. ParFile.Save() reports a status, but the editor ignores it. After an explicit save it clears the modified flag and updates the last-saved info anyway. When the user picks Yes at the save prompt on close, the window closes even if nothing was written, so edits can be lost silently. Failed saves should show an error, keep the file marked as modified, and not close the editor when closing can be cancelled. Separately, the add-parameter command's can-execute check throws before the macro parameter panel exists. It should simply report false.

Right now the explicit save path calls ParFile.Save() and then calls UpdateLastSavedInfo() and sets _modified to false without looking at the result. QuerySaveIfModified does the same when the answer is Yes, and then returns result != Cancel. The closing handler only cancels when that method returns false, so a failed save on close lets the window go and the edits are gone. Save returns a ParameterFileStatus, so I will compare it against Ok instead of wrapping things in more exception handling. The existing try block probably still catches thrown errors, but a non-Ok status is a different failure and needs its own branch.

On failure I call DisplayFailedToSaveDialog and return before touching the last-saved info or _modified, so the document stays dirty. In QuerySaveIfModified a failure returns !allowCancel. When cancelling is allowed, as in the closing handler, this returns false and the close is aborted. When the caller cannot cancel, it returns true, because that caller has to proceed anyway. The user has already seen the error dialog in that case. I will update the comment in the closing handler to say it also returns false when the save fails.

OnCanAddParameterToFile dereferences _macroParameterViewModel, which MacroParameterPanel creates lazily. Its own comment admits it throws before the panel exists. I will add a null check so it returns false until then.

Tests should check four things. A failing Save keeps _modified true. Closing with Yes and a failing save is cancelled. The non-cancellable path still returns true. The can-execute check returns false, without throwing, before the panel is created.